The client's hello message sends the protocol version as a bare hardcoded number. Server and client have to agree on that value, so a mismatch can creep in silently whenever the protocol is bumped. The client should send the same version the rest of the codebase treats as current.

Right now GameClient builds its HelloMessage with the literal 43 as the first field, next to the player name, role, resume token and resume position. The comment even says server and client must agree on this number. Nothing ties the literal to any shared definition, though. If the version changes elsewhere and this line is forgotten, handshakes start failing or get misread, and nothing catches it at compile time.

I'm replacing the literal with ProtocolVersion.Current, which probably already exists as the single source of truth the server side compares against. I'll confirm its value is still 43 so behaviour doesn't shift, and reword the comment to match. A hardcoded class-local constant would just move the problem. The resume and shadow logic stays as it is. A test should capture the first hello field the client writes and assert it equals ProtocolVersion.Current.